Tests that check which file the program opens each build their own fake xdg-open script, edit PATH and restore it by hand. Some restore PATH only if nothing fails, and some sleep a fixed time before reading what was opened. The SAGE_FENVODOR export test is one of them. It should check that exactly GSM-SMEE.csv was opened, reliably, without leaving PATH changed.

Today the SageFenvodor test writes a shell script named xdg-open into the sandbox, runs chmod, and puts sb.Dir at the front of PATH. It clicks buttonCustom1_Click and then puts PATH back. The restore is not in a finally, so a throw from the click leaves the sandbox on PATH for later tests. The script also writes opened.txt relative to its working directory, which only works if that is the sandbox. The test then sleeps 500 ms and hopes the opener has finished, which is a race. Other tests have their own copies of this: the help-form test does the same with a bin folder and a polling loop, and Sandbox.NoViewer wraps an empty xdg-open.

I want one shared Sandbox.FakeOpener that sets up a recording opener, and an sb.Opened() that returns what was opened. The test then asserts Opened() equals exactly { "GSM-SMEE.csv" }, with no sleep and no PATH handling in the test. I'll drop NoViewer and move its callers to FakeOpener. The help test then probably reads the record from opened.txt in the sandbox. Opened() should wait for the opener rather than sleep blindly, and the fake should probably stop applying once the sandbox is disposed, so PATH is not left changed.